The filter tree controls give subclasses no shared way to read the checked items. They also cannot set the selection type or show or hide the border from a property. New filter trees, for cost centres and contract types, need a common way to return their checked items. No check should mean "no filter" by default, with an option to treat it as an empty list.

The base tree control in Jalbeno.Core.Controls.Filter already exposes ActiveNodes, meaning the checked nodes whose parent is not checked, and a node list via AllNodes. Subclasses like the new cost centre and contract type trees keep their data objects in each node's Tag. Without a shared helper, each would walk the tree and filter tags itself. So I'm adding a protected generic CheckedItems<T> that walks all nodes, keeps the checked ones, and takes their tags of type T. It returns null when nothing is checked, which callers read as "no filter". A NoChecketItemsAsEmptyList switch turns that into an empty list for callers that need one.

I use AllNodes and not ActiveNodes, so checked children under a checked container are still included. Nodes without a matching tag, such as "without cost centre" or "without contract", drop out through OfType. I also add a SelectionType property and a ShowBorder property mapped onto BorderStyle. Tests should cover null against an empty list and the exclusion of untagged nodes.